In the Android Firebase init code, the flag that decides whether to initialize the default app is named the opposite of what it means. It reads "found" but is true when nothing was found, and a comment has to warn readers. Rename it so the code reads correctly with no behavior change.

In Init, the local boolean foundInstance starts true. It is set to false when FirebaseApp.GetApps returns an app whose Name equals FB_APP_NAME, and when it is still true the code calls InitializeApp on the activity's application context. So the value really means "the default app is missing." The existing comment only exists to apologize for the name. The logic is right. The problem is that anyone skimming "if (foundInstance) initialize" will read it backwards and may "fix" it into a real bug.

I could invert the logic so the flag means "found" and test its negation. That touches three places and raises the chance of a slip. Renaming to missingInstance keeps every assignment and branch exactly as it is, and the comment can shrink to a plain statement of meaning. This fits the other naming cleanups going in alongside it. There is nothing to test beyond the fact that initialization still happens only when no app with FB_APP_NAME exists.